When the client has a single instance window open, restarting that instance shuts the whole client down instead of reopening the window. Deleting the instance whose window is the last one open has the same problem: the client can exit before the delete finishes, and the delete's completion never runs. The client should stay up while an instance is restarting or being deleted. It should exit only when the last window has closed for good. Closing the final window normally must still end the client.

Right now the Closed handler that `CreateWindow` wires up removes the name from `DictWindows` and calls `InvokeShutdown` on the window's dispatcher. If `DictWindows.Count` is then 0, it queues `Application.Current.Shutdown()`. `RestartInstance` works by force-closing the window and opening a new one. With one window open, the count reaches 0 in the gap between the two steps, and the client exits. Deleting fails the same way. The delete path also starts `BGDeleteInstance` inside the dying window's dispatcher, so its completion is probably lost along with that dispatcher.

I'll keep a list of VMs that are restarting, guarded by the `DictWindows` lock. `RestartInstance` adds the name before it closes the window, and window creation removes it once the new window is registered. I'll move the "nothing left, so shut down" test into one helper. That helper returns early while any window, restarting VM or entry in `MultiInstanceManager.sDeletingVmInstance` remains. The Closed handler calls it, and so does the delete worker's completion after it clears `sDeletingVmInstance`. The other approach would be to special-case restart inside the Closed handler, but that would leave the delete path broken.

On the delete side, the worker has to start on the application dispatcher, which outlives every window, so its completion actually runs. Reading `sDeletingVmInstance` under the `DictWindows` lock probably needs a look, because other code may change it without that lock. Tests should cover three cases. Restarting the only instance leaves the client running and reopens the window. Deleting the last instance runs the completion and then exits. Closing the last window with nothing pending still shuts the client down.